Several managers, including CertMgr, still wrap their prefab Instantiate calls in leftover casts to GameObject. The casts add noise and hide type mismatches the compiler could catch. Instantiation should read plainly with the compiler's typing, and behave exactly as before.

In CertMgr, the passive-item loop and the loop that builds the three pooled tap effects both call Instantiate on a prefab and cast the result with "as GameObject". With the generic Instantiate overload, passing a GameObject gives back a GameObject, so the cast does nothing. The same pattern shows up in AchieveMgr, which uses a hard cast, and in three places in CardMgr, so I am cleaning them all up together to keep the style consistent. Nothing else in these loops changes.

This only works if prfPasvItem and prfEfcSecTap are really declared as GameObject. If one were typed as UnityEngine.Object, the generic call would return Object and the assignment would stop compiling. I will check each field's declaration instead of assuming. Keeping the casts would hide a wrong type, and an "as" cast in particular would silently give null. No runtime behaviour should change. The check is a clean compile, plus confirming that the pooled tap effects and the passive items still spawn under the same parents.